When a rule typed into the analyzer debug view uses an operator the parser does not know, such as BIGGER, the failure is reported to the message sink, but the broken rule is still added to the default rules. It then takes part in the next evaluation with an operator that was never built, and the old test had to strip it out by hand. A rule with an unknown operator should be reported and left out, so that the default rule count is unchanged and the next press of the button evaluates only the shipped rules.

Today the parser's operator switch reaches its default branch for an unrecognised type, calls MessageSink.Sink.DebugFail with "Unknown operator: " plus the type, and breaks. Nothing undoes the rule under construction, so m_Rule stays in m_Rules. The existing test in this file shows the result: after clicking showRulesToolStripMenuItem_Click with a BIGGER ruleset, it checks that the sink got a message and then calls RemoveRange on RulesManager.Mgr.DefaultRules from the old count. That cleanup is there because the broken rule was probably added, and leaving it in would affect the evaluation that follows.

The fix belongs in the parser's default branch: after reporting, remove m_Rule from m_Rules. The rule is then never handed on. I keep the report, because the sink message is how a user learns why the rule is missing. I prefer this to filtering out bad rules later, at evaluation time or in the view, because the parser is the only place that knows the operator failed. postProcessOperand still runs after the switch. I should check that it copes with a rule that has already been removed.

In the test file, the unknown-operator part moves out of AddRuleParsesTypedRulesAndIgnoresBrokenText. Its summary then covers only valid rules and text that does not parse, and the RemoveRange workaround goes. A new test, RuleWithUnknownOperatorIsReportedAndNotEvaluated, builds a TestRules form, clicks button1_Click to get the AnalyzerDebugView, and notes the DefaultRules count and the DebugFails count. It types the BIGGER_GAIN ruleset into m_TextBox and clicks Add Rule. It then asserts that a DebugFails entry after the noted count mentions BIGGER, and that the DefaultRules count equals the noted count.

The test also presses the button again and evaluates the view's BlockData against DefaultRules. It expects FLOW_ARB_SIGNAL and SIGNAL_AMPLITUDE among the met rules and ARB_GAIN not among them. This pins down that a rejected rule changes neither the rule list nor the outcome of the next evaluation. The form is disposed in a finally block so a failed assertion does not leak it.